The inventory code no longer fits the notification API now used across the project. Notification messages take their buttons as one explicit collection, and the image reference passed into the "can't discard a non-empty bag" alert no longer fits. Inventory alerts and popups must build and show their single OK button as before.

Two places in the inventory code build notifications. When a bag can't be discarded because it isn't empty, I publish a ShowTextMessage with ImageRef.None and one NotificationButton passed loosely. The helper that builds a ShowPopupMessage hands a single NotificationButton to NotificationConfig before the StandardNotificationData. Other call sites, such as shop repair, shop balance and trade confirmations, now wrap their buttons in an array, and some pass a plain "fehlt" string as the image. So the constructors probably take an explicit NotificationButton[] now, and the image parameter is probably no longer an ImageRef. These two inventory calls have to follow.

I'll wrap each button in a one-element array. That keeps the same single OK button with the same localisation keys, alert_button_ok and the okkey argument. For the image I'll pass null rather than inventing a placeholder string. I still need to check that the text notification handles a null image without trouble. A test should pin down two things. Trying to discard a non-empty bag shows the alert with exactly one OK button and leaves the bag in place. The popup helper produces a config with a single button labelled from okkey.